In the UStVA 2011 account-link dialog handler, the list of links to delete after the user confirms the account selection is held in a variable named `list2`. That name says nothing about its purpose, so the deletion step is hard to follow. It should get a descriptive name, and behaviour must not change.

When the dialog returns OK, the handler collects the selected accounts into `newAccounts`. It then filters `links` for entries whose `Account` is not among them. If any are found, it deletes them through `PluginModelFacade.Delete<UStVALink>`. The surrounding comments already explain that these are links whose account was deselected. The variable holding them, though, is just `list2`, which hides that meaning and suggests a `list1` that doesn't exist. I'll rename it `removedLinks`, which matches the comment's wording about deselected accounts.

This is purely a local rename inside one block. The query, the `Any` check and the `Delete` call keep the same logic. The local isn't referenced anywhere else, so nothing outside the block needs updating. I'll only re-indent the continuation lines of the query so they stay aligned. A test isn't strictly needed. Any existing test showing that deselected accounts lose their links, and that confirming an unchanged selection deletes nothing, should still pass as is.